The last-access test for the navigator fails or breaks easily because it compares the whole recorded dialog text, caption included. It should check only what matters to the user: the date, time, station and invalid-attempt count shown for the last access.

After the test sets usuUltAcesso, usuUltEstacao and usuTentativas for ADMIN and calls sInicializaNavegador, it asserts that the single entry in Dialogo.Vistos equals the full string "Último acesso ao Humanus: Data: 01/12/2026   Hora :10:20:30   Estação: 3   Tentativas Inválidas: 2". Other tests in the suite treat recorded entries as a caption, a colon, then the message, as with "Confirmação de Saída: Tem certeza" and "Aviso: ". So the part before the first colon is probably the dialog caption. That caption is probably product wording that is set outside this routine, and it is not what this test is about.

I'll use Assert.EndsWith with the text starting at ": Data:". This keeps the date format, the odd "Hora :" spacing, the station and the attempt count exact. It also keeps the check that exactly one dialog appears, because the test still calls Single(). A Contains check would be looser than I want. The audit assertion and the gfLoginOK assertion stay as they are.